The revenue/report helper still filters and classifies orders with bare numbers: type 5 excluded, status 2 required, types 1–4 mapped by hand-written comments. Other parts of the codebase are moving to named order types and request states, so this report should use the same names. Then its meaning is readable and cannot silently drift from how orders are created elsewhere. Behaviour must stay identical.

Right now the report query keeps orders whose CreateAt falls within fromDate..toDate inclusive, whose OrderTypeId is not 5, and whose OrderStatus equals 2. The switch then treats type 1 as a top-up, 2 as a withdrawal (sign flipped for display while totalCashOut accumulates the positive price), and 3 and 4 as service. The only thing tying those numbers to meaning is the Vietnamese comments. Elsewhere, order creation and cancellation already use OrderType.BuyProduct, OrderType.BuyCombo and RequestState.PENDING/DOING. So I'll switch to OrderType.Bonus, OrderType.Topup, OrderType.Withdraw, OrderType.BuyProduct, OrderType.BuyCombo and RequestState.FINISH here as well, rather than adding local constants that would duplicate those definitions.

The risk is purely in the mapping. Bonus must be 5 and FINISH must be 2, and Topup, Withdraw, BuyProduct and BuyCombo must be 1–4 in that order. I need to confirm the enum values before relying on them. I also need to check that the file can see the enum namespace and that the comparisons still translate in the LINQ query. Types with no matching case must still add nothing to any total. A test should seed one finished order of each type plus a non-finished one and check that the totals and type names are unchanged.